When code runs under impersonation through Execute, the delegate sometimes receives fewer arguments than the caller passed. If a trailing argument equals the file path or an earlier argument, it silently disappears. Every argument must reach the delegate exactly as passed, for both the value-returning and the void overloads.

Both Execute overloads build a one-slot array holding filePath and then combine it with args using Union. Union is a set operation, so duplicates are dropped. A value equal to filePath, or repeated among args, vanishes, and the delegate gets a shorter list. There is also a shape mismatch. The delegates are Func<string, object[], TResult> and Action<string, object[]>, which take two parameters: the path and an array. Flattening args into the top-level argument list does not match that signature unless exactly one extra value is passed and that value is itself an object array. So the fix is not Concat instead of Union. I make the array two slots, with filePath first and the args array itself as the second element, and hand it to DoImpersonate as-is.

Edge cases: an empty args array still passes as an empty array, and a null args becomes a null second parameter. It is still worth checking how DoImpersonate invokes the delegate, probably via DynamicInvoke, to confirm it spreads the outer array into the two parameters. A test should pass args containing filePath and repeated values and assert that the delegate receives them all, in order.